The sugar stream prefabs (RedSugar, PinkSugar, YellowSugar, BlueSugar, PurpleSugar) are registered with a loop and builder that copy the pour stream prefab's code almost line for line. Keeping two copies of the same registration logic invites drift. The sugar names should share one registration path with the pour streams, with no change in behaviour.

Today SugarStreamPrefab keeps its own name array. Its Register method loops over it, copies each name into a local so the lambda captures it, and registers "Prefab/" + name with Resources. It points at a Build method that creates a GameObject with a Particle2DSystem. PourStreamPrefab has the same loop and Build, and only the names and component types differ. The shop layer prefabs have the same kind of duplication, which I am also folding into one place.

I am giving PourStreamPrefab an internal helper that takes the names plus a params array of component types. Sugar then becomes one call passing its five names and typeof(Particle2DSystem). The C# foreach variable is fresh on each pass, so the lambda can capture the name directly without the extra copy. The helper is internal, not public, so it stays inside the assembly. A test should check that each of the five "Prefab/…Sugar" keys builds a root with the right name and a Particle2DSystem, and that the pour-stream keys still get their three components.